Coverage of the out-of-lives popup only exercises the existing entry path. Players who start a Streaks (Triviathlon) game or a Battle game with zero lives should also see the popup offering a paid refill. We want tests that confirm this for both modes, so that a regression in either one gets caught.

The existing tests in this fixture use a game helper, WithoutLives, to start a session with no lives. They then drive it with taps and check that the popup that is shown and its header each appear in the paid amount. None of them reach the popup through the Streaks or Battle flows. Each of those modes first shows its own rules popup, which has to be closed before the start button is pressed. That is probably where a mode could skip the lives check without anyone noticing.

I'll add one parameterized test with a TestCase per mode. Each case is a semicolon-separated tap script: open the mode, wait 2, close the rules popup, press start. The test keeps the result of the last Do call, calls Quit before asserting, and checks that the result contains "currentLivesText: 0" and "payToRefillButton". This assumes Do returns a description of the screen. No production code needs to change.